Several local variables in the underfloor heating service's geometry code have misspelled or cryptic names: `subLengthScalation` (in two places), `seconSeg`, and `zigZagm` in the small-loop detection. They make the crossing-probe and loop-cutting logic harder to read and review. They also invite confusion with nearby correctly spelled names such as `secondP0` and `secondDelta`. I'd like these locals renamed to clear, correctly spelled names that say what each value is for. Behaviour must stay exactly the same: same arithmetic, same thresholds, same results.

The code in question does three things. In two places it builds a probe around a segment. It computes a scale factor: 1 when the angle is within 0.1 degrees of zero, otherwise the length multiplier times 1/sin of the absolute angle. That factor feeds a translation along the segment direction and an `extraSubSeg` extension at both ends. Elsewhere, small-loop detection builds a lengthened second segment and a reach threshold of 1.5 times the longest of three lengths. It then skips a crossing if it lies at least that far from both ends of either segment.

Nothing here is functionally wrong. The problem is readability. `subLengthScalation` is not an English word. `seconSeg` is a typo sitting right next to `secondP0`, `secondDelta` and `secondDeltaLen`, so it is easy to misread or mistype. `zigZagm` says nothing about its role. The comment above it already describes it as the distance within which a crossing counts as a small loop.

I'll rename `subLengthScalation` to `subLengthScale` in both probe-building methods, because the value is a plain multiplicative scale. `seconSeg` becomes `secondSeg` to match its sibling `firstSeg`. `zigZagm` becomes `maxLoopReach`, since it is the maximum distance from a segment end at which a crossing is still treated as a loop.

I considered a deeper cleanup. The two scale computations are nearly identical apart from the multiplier's name (`segmentLengthMultiplier` versus `lengthMultiplier`), so one could factor out a helper. I'm deliberately not doing that. Keeping this purely a rename means each edit is trivially checkable and behaviour cannot drift. Extracting a helper would also raise a side question: should the 0.1-degree tolerance and the sin handling stay shared? That belongs in a separate change. I'm also leaving the multiplier names and `extraSubSeg` alone, since they are already readable.

Every use of each local has to change together. `subLengthScale` is used in the translate and `extraSubSeg` expressions in the first method, and in `extraSubSeg` in the second. `secondSeg` is used in the parallel check, the intersection call, the closest-point check, and the d3/d4 distances. `maxLoopReach` is used in both `continue` conditions.

Because these are method-local variables, nothing outside their methods can reference them. The compiler will flag any missed occurrence, and I should still do a quick search of the file for the old spellings. The `>=` comparisons, the 0.001 tolerances, the 1-degree intersection angle and the 1 percent extension arithmetic all stay untouched.

For tests, no new behaviour needs pinning. Existing tests over the probe-building and loop-removal paths should pass unchanged. If coverage is thin, two cheap regression cases would be worth adding. One is the small-loop case from the comment: lengths 2, 1 and 3 give a reach of 4.5, so a crossing at or beyond 4.5 from both ends of a segment is not cut, and one closer is cut. The other is a probe at a 30-degree angle with multiplier 2, which should give a scale of 4, while a parallel segment gives 1.